The drink cup spawn points and the cups they hand out are built without the analytics and floor-rule hooks that other spawned food now gets. Drink cups should report being pulled, despawned, launched and thrown under their own size-specific analytics type, and should obey the five-second floor rule. Their spawn points should also carry the spawn-point tag that the other dispensers carry, so drinks are tracked like the rest of the food.

Right now CupSpawn builds each drink spawn point with a trigger BoxCollider, SpawnCostUI and DrinkSpawnPoint, and sets no tag on it. The cup prefab gets a drink type, its size, the UNFILLED_DRINK constructed-food type and a DrinkCup, but no analytics components and no FiveSecondRule. The patty dispensers and fry box spawns are being tagged "SpawnPoint", and their items go through the shared FoodAnalytics helper. Drinks are the gap.

I tag the drink spawn point the same way. Inside the cup construction I call FoodAnalytics with pulled set to true, because a cup is taken from a spawn point, just like a fry box and unlike an assembled burger. I map DrinkSize to SMALL_DRINK_CUP, MEDIUM_DRINK_CUP or LARGE_DRINK_CUP with an inline conditional. Anything that is not small or medium falls through to large, which is fine for the three sizes used here. A test should check that each cup carries the right myType on its pull, despawn, rocket and throw analytics, that it has FiveSecondRule, and that its spawn point is tagged "SpawnPoint".